After the resources are extracted, the game goes straight to loading the tables and showing the platform login. It never checks for a new version and never downloads changed resource files. Players stay on stale data and miss new packages. The update should run before login. Its prompts need the table texts. The login should follow once the update is done.

Right now OnExtractFinish loads StaticDataPool and then broadcasts UIClosePTLoginShowRegist, so the login screen follows extraction directly. A comment there already marks the spot where the version check and update belong. The ResourceUpdateManager takes a finish callback and a start call, so I'll hook it in at that point. The update panel's tips show table texts, so the tables have to be loaded before the update starts. Downloaded files can change those tables, so I load them a second time in a new OnUpdateFinish, which then shows the login.

Loading only after the update isn't enough, because the prompts need the texts. Loading only before it would leave stale tables in memory. The manager reports unreadable addresses through its tip and still carries on, so login should be reached on both the success and the failure path. That depends on Finish calling updateFinishSignal, which I still need to confirm. A test should check that login shows only after the callback fires, and that the tables are loaded both times.